The Bird's eggs do nothing today. Jumping lays no egg, and detonating a mine, whether a single one by number or all of a player's eggs and mines at once, has no effect. The Bird should lay an egg-mine on each jump. Stepping on an egg should blow it up and hurt the creature that stepped on it, so the Bird's power actually works in play.

Right now the jump handler only sets HadFirstJumped when the player is controllable and alive. It never tells the current character that a jump happened. DetonateMine(int poolIndex) and DetonateEggsAndMines() are empty bodies, so nothing can go off. I want the controller to keep a per-player list of the mines it has laid, indexed by PoolIndex, so that DetonateMine can look a mine up directly. On a jump, I'll send "OnJump" to CurrentPlayerType. Each character's component can then react in its own way: the Bird's mine layer reuses an inactive mine or adds a new one, and the Yeti probably uses the same hook. That is better than branching on character type inside the controller. DetonateEggsAndMines should skip inactive mines, because exploded mines stay in the list for reuse.

One thing to check: SendMessage with no receiver options may complain for characters that have no OnJump handler. It needs a look. Tests should pin down that a jump puts a mine at the Bird's position, that a second jump after an explosion reuses the pooled mine, and that a creature touching a mine takes damage and the mine goes inactive.